In the file-name parsing helpers, some local variable names do not match what they hold. One is named after semicolons ("semikoloni") but stores the position of a space, and another carries a needless numeric suffix. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the bracket-parsing helper, the code looks up the first '[' and then the first space after it. It keeps that position in a variable called `semikoloni`, even though the search is for " " and not ";". It then finds the closing ']' and returns the text between the space and the bracket. When anyone reads or changes this, the name suggests a different delimiter. So I want to rename it to `mezera`, which fits the Czech naming used by `start` and `konec`. In `GetTextAndPrms`, `start1` has no partner `start2`, so plain `start` is clearer. That variable is the index of the first '[', which splits the trimmed text from the trimmed parameter part.

This is a rename only. The null returns, the comparison `mezera > konec` and the substring arithmetic all stay as they are. I am not changing the delimiter to match the old name, because callers probably depend on the space. Existing tests for both methods should keep passing. One worth having: input with no space before ']' still returns null.